The track duplication view has two problems. It throws "Invalid data context type." whenever it is detached and its data context becomes null. Also, after a whole new duplication collection is assigned to the track, the text stops following additions and removals in the new collection. Detaching should be quiet, and the displayed text should stay current across collection replacement.

Today OnDataContextChanged casts e.NewValue to TrackViewModel and throws ArgumentException when the cast fails. Null fails the cast too, so a normal detach crashes, and the comment even says so. The method then attaches a lambda to CollectionChanged on the current RepresentedTrack.LogicalPointDuplications. It also subscribes to the track's PropertyChanged, which calls DuplicationCollectionChanged when LogicalPointDuplications is replaced. That refreshes the text once. The CollectionChanged handler, though, stays on the old collection, and nothing subscribes to the new one. Later edits to the new collection are missed, while edits to the discarded one still trigger refreshes.

I will return early on null and keep the throw for other wrong types, so a misbinding is still loud. I'll update the comment to say so. I'll hold the CollectionChanged handler in a NotifyCollectionChangedEventHandler variable, which needs System.Collections.Specialized. That makes the handler removable. The PropertyChanged lambda captures the local duplications variable: on replacement it unsubscribes from the old collection, moves to track.LogicalPointDuplications, subscribes, and refreshes. I'm not unsubscribing from the previous view model when the context switches. That is a separate concern.

Tests should check three things. Setting DataContext to null does not throw. A non-TrackViewModel context still throws. After a collection swap, adding to the new collection updates the text, and adding to the old one does not trigger a refresh.